Some callers refer to members of our shape and text enums by names those enums do not have. They use Line for the sketch shape type, Left for horizontal text layout, TTF, TTFFont, TrueTypeFont and similar names for the TrueType outline font kind, and None for the automatic spacing mode. Those references fail to compile. The enums should accept these names as synonyms of the existing members without changing any stored values.

ShapeType ends at Mesh, TextAlignment ends at Vertical, TextFontType ends at DotMatrix = 2, and TextSpacingMode starts with Auto. None of them has the names the callers use. Renaming members would break existing code, and a separate mapping layer would mean touching every caller. C# lets an enum member alias another member's value, so I'll add aliases: Line = Sketch, Left = Horizontal, None = Auto, and the TrueType names TTF, TTFFont, TrueTypeFont, TTF_Semi and SingleLine_TTF all equal to DoubleLine_TTF. This matches how the other enums in the project declare their synonyms.

Placement matters for implicitly numbered enums. In ShapeType and TextAlignment the aliases go last, after a trailing comma. In TextSpacingMode, None = Auto sits between Auto and Center, and Center takes None's value plus one, which is still Auto plus one. So Center, Edge and Link keep their numbers, but a test should pin that down. Aliased values make ToString and Enum.GetName ambiguous, so I still need to check any serialization or UI code that round-trips these enums by name. Tests should assert that each alias equals its target and that the existing values are unchanged.